The testcase metadata builds its version by calling SemVersion.Parse with a bare boolean for strictness. That overload is obsolete in the newer Semver library, so it produces warnings or breaks the build. Version parsing needs to keep its strict behaviour on the current library API across all test packages.

Each testcase constructor fills TestMetadata, and sets TestcaseVersion from GitVersionInformation.SemVer through SemVersion.Parse(..., true). The true means strict parsing in the old Semver API. After the Semver upgrade, that bool overload is probably obsolete, so every call site is flagged. The replacement takes a SemVersionStyles value, and SemVersionStyles.Strict is the equivalent of the old strict flag. I pick it over a looser style such as Any so that a malformed SemVer string from GitVersion still fails loudly instead of being quietly accepted.

The pattern repeats across many packages, including KC111, KC112, KC151 and KC152. Some files use the fully qualified Semver.SemVersion.Parse. Each of those still needs SemVersionStyles to resolve, so I should check that a using Semver directive is present there. One edge case needs a look: pre-release or build-metadata strings that GitVersion emits must still parse under Strict. A test should parse a typical GitVersion SemVer and assert that the TestcaseVersion produced is the same as before.